The quest detail scene can be opened over the quest list with a BootParam, but it does nothing with that parameter. It shows no detail for the chosen quest and gives no way to close it. The wanted behaviour: opening the scene shows the chosen quest's detail popup. Closing the popup removes the scene and hands control back to the quest list.

Today QuestDetail only defines BootParam, which carries the quest, an onShow and an onHide callback, and an isInGame flag. The scene has no OnStartScene, so the parameter is never read and no popup appears. I'll add OnStartScene to take the BootParam, call onShow if it is set, and build a QuestData.DetailData from bootParam.quest. It then shows PopupEventQuestDetail with a QuestData.Loaders wrapping a serialized AssetBundleLoader, plus the ImageLoader. This reuses the existing event popup rather than writing a new view. The loader, imageLoader and popup references have to be wired in the scene.

Closing goes through OnClickClose. It removes SceneId.QuestDetail via SceneManager and then calls onHide if one was given, so the list can restore itself. Both callbacks are null-checked. isInGame is not read by this scene yet. A test should check that opening the scene invokes onShow and shows the popup for the passed quest. It should also check that closing removes the scene and invokes onHide.